In the serializable model classes, such as the heroes challenge data, the local holding the dictionary is called `obj` in `ToDict()` and in `Deserialize(string json)`, while the `Deserialize(Dictionary<string, object> dict)` overload beside them calls the same kind of value `dict`. Within one class the same thing goes by two names, and `obj` hides that it is a string-keyed dictionary. We want one consistent name across these serializer methods and the related model classes. Serialized output and parsing behaviour must not change at all.

Right now `ToDict()` starts from `GetDefaultDict()`, stores the result in `obj`, and adds id, heroes_challenge_season_id, status_type, score_reward_list, last_score_reward, the two ranking reward ids and data_reset. It adds heroes_challenge_season_info only when `StatusType` is not `HeroesChallengeStatus.NONE` and `HeroesChallengeInfo` is non-null. `Deserialize(string)` casts the result of `Json.Deserialize` to `Dictionary<string, object>` into another `obj` and calls `ParseObject` only when the cast is not null. The dictionary overload already calls its parameter `dict`, so the naming differs depending on which method you open.

I'm renaming the local to `dict` in both methods. Matching the name the dictionary overload already uses means nothing else changes, and a more descriptive name like `result` or `data` would just add a third style. The ranking-result class and the id-tracking class with `model_name`/`current_id` follow the same pattern, so I'm renaming theirs in the same pass. In the ranking class that also covers the conditional `user_info_common` entry and the `ParseObjectFromServer` call. This is a local rename only. Every key, every value expression, the null check on the parsed JSON, the season-info condition and the comments stay exactly as they are. Questions about how status_type round-trips belong in separate work, not here.

Since behaviour should be identical, the main check is that everything compiles and no stray `obj` reference remains. A round-trip test is still worth having. It should pin down that `ToDict()` produces the same keys and values as before, that heroes_challenge_season_info is missing when the status is NONE or the info is null, and that `Deserialize(string)` with non-object JSON does nothing instead of throwing.